In the IES exporter, the intensity-value writer quietly falls back to the object's own distribution whenever no distribution is supplied. That hides caller mistakes. Each caller should have to state which distribution it writes, so the output never comes from the wrong source without anyone noticing.

Right now GetIntensityValues takes an optional ILightDistribution values that defaults to null, and it reads its intensities from (values ?? leo).IValues. When a caller leaves the argument out, or passes null by accident, the method writes leo's own IValues. Meanwhile the total flux is still computed from leo.TotalFlux divided by leo.Photometry.ConversionFactor. That implicit fallback makes it easy to export the wrong distribution with no sign of error. I want the parameter to be required, and the method to read values.IValues directly.

Dropping the default makes the compiler flag any call site that relies on it. Each such caller probably needs to pass leo, or the intended distribution, explicitly, so I still need to check every call. A null values would then throw where IValues is read, rather than silently using leo. Should I add a guard like the existing one for leo? A test should confirm that the export output is unchanged when callers pass leo explicitly.